The placeholder expansion in Job.NewName is hard to read. The loop variable over the template tags is called `index` even though it holds a tag string such as "%DATE%". The tag array also carries a hard-coded size that has to match its contents by hand. I want the method cleaned up so it reads clearly and can be maintained more easily. How filenames are expanded must not change.

NewName loops over a fixed set of placeholder strings: %DATE%, %TIME%, %ORIGEXT%, %ORIGNAME%, %COUNTER%, %JOB_NAME% and %PROFILE%. It switches on each one and replaces it in `template` with the current date, the time, parts of `fullName`, `this.Counter`, `this.JobName` or `this.Profile`. The loop variable is named `index`, which suggests a number. It actually holds the tag text. The array is declared as `new string[7]`, so the explicit length must be kept in step with the initializer by hand. If someone adds a tag to the list but forgets to bump the count, the code fails to compile.

I'll rename the variable to `tag` and drop the explicit size so the compiler infers it from the initializer. I considered a bigger rework, such as a dictionary from tag to value function. I'm not doing that here, because it would change how the values are evaluated. The aim is a pure readability change, so the switch cases, the replacement values and the order of processing all stay exactly as they are. Nothing outside the method needs to change. A test should check that a template using every tag expands to the same output as before, especially %ORIGEXT% without the dot and %COUNTER%.